Add a journal test that runs a second search right after a first one. Today nothing checks that a later keyword replaces the earlier one, so a search that still filters by the old keyword, or adds to the old results, would go unnoticed.

The tests in this class open the journal, write entries and check what the list shows. Nothing yet covers searching, and nothing covers searching twice. I want a fact where Alex writes "Park day" with "Fed the ducks." and "Piano lesson" with "Played the scales.", searches "ducks", then searches "scales". The result must contain label "Piano lesson" and must not contain "Park day". That catches a stale filter that hides matches and a list that keeps the earlier hits.

To support this I add a small Search helper in the style of the existing ones. It builds the field descriptor from AppResources.JournalSearchPlaceholderText, so the test follows the placeholder text if it changes. It types through the existing TypeInto, then sends "enter" to the field's handle, found with Session.Find on a fresh "show". It returns what enter gives back, which is the list. I probably need to check that TypeInto clears the field or replaces its text. Otherwise the second search would really be "duckscales".